The ToString formatting helper in this FAPI contract class is named AppendDataSets, but it formats a sequence of FapiData entries under the Data label and has nothing to do with "data sets". Give it a name that says what it formats, so readers aren't misled.

The ToString override writes a first line with Workmode and ProgramNumber, then hands the Data collection to a private static helper, AppendDataSets, which writes nothing (not even the label) when the collection is null. The helper's parameter is IEnumerable<FapiData> and its only caller passes nameof(Data) and Data. So the "Sets" suffix suggests a different concept than the property it serves. I'm renaming it to AppendData so the name matches the property and the element type. I considered leaving the name and adding a comment, but a name that says what the method does is cheaper to read than a comment that corrects it.

The method is private, so the only call site to update is the one in ToString. Nothing outside the class should break, though a quick search for the old name is still worth doing. Behaviour doesn't change: the parameter list, the null check and the output text all stay the same. Any existing ToString test should keep passing as it is, including the case where Data is null and the label is left out.